The store locator edit screen breaks on records whose saved state, city or location is no longer in the dropdown lists, for example after a location is removed or deactivated. The stored value should simply go unselected, leaving that list on its placeholder, so an admin can open the record and pick a new value. Saving also has two problems. A successful add or update is written to the error log even though it worked. A save that really fails only logs the error and tells the admin nothing. Successful saves should redirect cleanly, and failures should show their message on the page.

Today filldata binds each dropdown and then assigns the stored value straight to it: DdState gets StateID, DdCity gets CityID after BindDdCityData, and DdLocation gets LocationID after BindDdLOcationData. The doc comment already admits that setting a value not in the bound list throws. So any record that points at a state, city or location the binders no longer return fails to load, and the admin cannot fix it from this screen. In SaveLocationData and UpdateLocationData the success branch calls Response.Redirect inside the try. That overload ends the response by throwing ThreadAbortException, and the catch passes it to ObjEx.PublishError as if the save had failed. Real failures go to the same catch, which logs them and leaves the page silent.

For the dropdowns I could wrap the assignments in a try/catch. A guard is clearer and keeps normal loading free of exceptions: check Items.FindByValue and set SelectedValue only when the value is present. Otherwise the list stays on whatever the binder selects first, probably its placeholder, and the doc comment should say that. A missing state cascades. BindDdCityData then binds for the placeholder state, so the stored city is probably absent too, and the same goes for the location. That is acceptable, because the admin has to choose again anyway. The FSSAI read between the bindings stays as it is.

For the redirects I will pass false as the second argument so no abort is thrown. The success message still lands in Session["msg"] before the redirect. With false, the rest of the request keeps running. I need to check that nothing after the success branch in these methods or in the calling handler does work that should not happen once the redirect is issued. Once aborts no longer reach the catch, it can also set lblError.Text to ex.Message, so a real failure becomes visible without showing an abort message after a good save. The country, location and forum-session pages get the same redirect and error-label treatment, which keeps the admin screens consistent.

Tests should cover four cases. A record whose LocationID, or whose StateID, is missing from the bound lists opens without an exception, and the affected lists sit on their placeholders. A successful add and a successful update both redirect to the store locator with the session message, and neither writes an error entry. A save that throws shows the exception text in lblError.